The test class for including boleto SAP accounts payable no longer builds. The test-data helpers now use different parameter names for the contract and company bank account fields, and the accounts-payable service now takes its dependencies through a different constructor. These tests cover how the service finds the company bank account: by the contract's account id, and by agency and account number (dashes, leading zeros, separate digit fields). Update the tests to match the current helpers and constructor so they compile and keep checking the same lookup behaviour.

Today each test builds a contract through `DadosDeContaAPagarBoletoSapParaTeste.ObterContrato` with named arguments `bancoId`, `contaCorrenteAmanda`, `bancoPais`, `agenciaDeDepositoAmanda`, `agenciaDeDepositoDigitoAmanda` and `contaCorrenteDigitoAmanda`. It builds company accounts through `DadosDeContaBancariaDaEmpresaParaTeste.ObterContaBancariaDaEmpresa` with `bankCode`, `contaCorrenteAmanda` and `agenciaDeDepositoAmanda`. `CriarAmbiente` constructs `TodasAsContasAPagar` from only the transaction control mock and the company mock. The helpers and the service have moved on, so every call site in this file fails to compile.

The argument renames are mechanical. For the contract they are `codigoDoBanco`, `contaCorrente`, `paisDoBanco`, `agencia`, `agenciaDigito` and `contaDigito`. `contaBancariaId` keeps its name. For the company account they are `contaBancariaId`, `numeroDaContaSap` and `numeroDaAgencia`. I keep every value as it is: "001" for the bank, "12345-6" and "0001-0" for the dashed case, "0100-1" against "1001"/"0010-1" for leading zeros, and "12345" + "6" and "0001" + "0" for the split digit fields. Those values are what each scenario is about. One point needs care. The old `bankCode: "500"` becomes `contaBancariaId: "500"`, and that is why the id-based test still finds the account when the contract's `contaBancariaId` is "500". The comment above it still speaks of "bankCode". It still conveys the idea, but the wording is now slightly off.

The constructor is the larger change. The service now takes the transaction control, an `ITiposDeConexaoComBancoDeDados`, the connected SAP company, the connected user, an `ITodosOsParametros` and an `ITodasAsContasBancariasDaEmpresa`. It no longer receives the SAP company directly. It probably gets it from the transaction: `Crie()` and then `Company<SAPbobsCOM.ICompany>(empresa, usuario)`. So I set up `Crie()` to return the same mock and `Company<ICompany>` with `It.IsAny` arguments to return `companyMock.Object`. That way the existing payments and DocEntry setups on the company mock stay in effect. The connection types, company context and user can be bare `Mock.Of` instances because the tests only care that the company is handed back. The parameters mock returns a fresh `Parametro` from `Obter()`. With loose mocking, a null there could fail in a way unrelated to the lookup.

The company account list now reaches the service through `ObterTodasPor(List<string>)`. Before, `contasBancariasDaEmpresa` was probably not wired in through the constructor. I match any list of ids, because the tests should not depend on which bank codes the service asks for. I return the given list, or an empty list when null. That keeps a null argument from turning into a null-reference failure rather than the expected "not found" message. I could instead match on the specific ids the contract carries. That would tie the tests to how the service builds the id list, which is not what they assert.

Edge cases to keep: with no company accounts and a null `contaBancariaId`, the include must throw. When `contaBancariaId` is "999" and no account has that id, it must throw even though an account would match by agency and number. So the id path must not fall back to agency and number.

The assertions stay as they are. The failure cases expect the "não foi encontrada" style exception. The success cases use the unimplemented payment type, and reaching "Tipo de Pagamento não implementado" proves the account lookup passed. The lookup runs first and would have thrown otherwise. That indirect signal only holds if the mocks above let the service get that far, which is why the company and parameters setups matter.